Several command classes name their locals generically, with names like value, value1, value_1, m, d and tempSignatureModel. That makes the readings and model assignments hard to follow. Rename them so each name says what it holds, and keep the behaviour and the displayed output exactly as they are.

In this UBus readout command, the shunt register count goes into a double named value and the bus register count into value1. The first is scaled as count times 0.0025 times 1000 over 4.99, the second as count times 0.00125. Both are formatted with "0.0000" into UDiffValue and UBusValue. With names that generic, you have to trace back to see which one lands in which model property. I'll name them uDiffValue and uBusValue so they match the properties they feed. I'll keep the declare-then-assign shape for uDiffValue rather than folding it into one line, since the goal is a pure rename.

The same cleanup applies in the sibling commands. value_1 and value_2 in the DUT power command become currentValue and voltageValue. The short m and d names and tempSignatureModel get descriptive names too. No formula, format string or control flow changes. A test only needs to show that the same register counts still give the same strings, for example 2000 shunt counts reading about 1002.0 and 4000 bus counts reading 5.0000.